Bulk operations that run the same SQL statement once per input row are slow: importing users from an Excel export, deleting users by a JSON list of exam numbers, and saving questions from the question XML files. Each row currently opens its own database connection. Imports with many rows should run on one connection, and each operation should still return the total number of affected rows as it does today.

Today AddUserFromExcel, DelUserByNoList and SaveQues each loop over their input and call DbHelper.Execute once per row, summing the return values. Execute opens a fresh SqliteConnection for every call, so an import of N rows opens N connections. Xml2Table already avoids this: it opens one connection and builds a command per row inside it. The cost is the per-call connection, not the SQL, so the fix is to reuse Xml2Table's pattern. I'll add a DbHelper.ExecuteRows(sql, List<object[]>) that opens one connection and runs a new command per parameter set, summing ExecuteNonQuery. I'll make Execute a one-row call to it and rewrite Xml2Table to collect rows and delegate, so the loop logic exists in one place. I'm not wrapping the batch in a transaction. That would be faster still, but it would change how a mid-batch failure behaves.

The callers then only collect parameter arrays and make one call. In AddUserFromExcel the column padding and Trim stay as they are. The header line is still skipped because the loop starts at 1. An empty row list should return 0, though it still opens a connection. DelUserByNoList keeps the same per-item DELETE by userNo. The question-save file needs a System.Collections.Generic using. Tests should check that the returned counts match the old totals, including that INSERT OR IGNORE duplicates count 0 and missing userNos in the delete list count 0.